The game's main controller and the ad script carry a number of misspelled names: jump position fields, the red and blue production-rate fields (inconsistent with the green one's capitalisation), the blue-spawn handler, and the interstitial ad event handlers. A tutorial comment is also abbreviated and misspelled. The misspellings make the code harder to search and read, and invite new mistakes when someone types the "correct" name. The spellings should be corrected throughout, with no change in how the game plays, how monsters spawn, or how interstitial ads load, close and reload.

Right now mainController holds jumpLowerPossition and jumpUpperPossition (58 and 178). It also holds RedProductionrate and BlueProductionrate, which sit next to GreenProductionRate and so break its casing pattern. The blue-spawn callback is named ExeccuteBProceedings, and a comment reads "Tut requied". In showAds, the three interstitial handlers are spelled OnInterstisialsLoaded, OnInterstisialsClosed and OnInterstisialsFailedLoading. Nothing is wrong at runtime. The problem is only that these names are hard to find and easy to get wrong.

I am doing a straight rename and not adding aliases or leaving the old names in place. All of these members are private, so the compiler will catch any reference I miss inside the class. The production-rate fields are plain private ints, which Unity probably does not serialize, so renaming them should not drop any inspector values. The spawn logic must keep the same meaning. A roll below BlueProductionRate schedules ExecuteBProceedings after 1 s and the next roll after 2 s. A roll below the blue and red rates combined takes the red branch. ExecuteBProceedings still adds 2 to RedProductionRate while it is below 60.

The main risk is a reference the compiler cannot see. ExecuteBProceedings is passed as a method group to setOnComplete, so that one is checked. But if anything in the project calls these methods by string, through Invoke, SendMessage or an animation event, it would silently stop firing. I still need to search the project for the old spellings as strings. In showAds, the add and remove calls for each ad event must name the same renamed handler. If they do not, OnDestroy would fail to unregister, and a reloaded scene could end up with stale listeners. The jump fields also need every use within the class updated.

There is no behaviour to change, so a test should confirm that nothing moved. The spawn thresholds should still behave as 12, 30 and 58. Red should grow by 2 on blue spawns up to the 60 cap. Ads should still go through loaded, failed and closed states, and a new ad should load after one closes. The tutorial check on "TutsDone" not equal to 10 should be untouched.